The generic value-conversion helper in the engines code holds the target type in a local called `tipoOriL`. The name is unclear, and it sits oddly in code that is otherwise written in English. Anyone reading the helper has to puzzle out what the variable means. I want the local renamed to something plain and descriptive so the type dispatch reads clearly. Conversion behaviour must stay exactly the same.

The helper returns default(T) early in some cases. Otherwise it takes typeof(T) into a local named tipoOriL and unwraps Nullable<T> with Nullable.GetUnderlyingType, so int? is treated like int. It then walks an if/else chain over short, int, float, double, DateTime, string, decimal, byte and bool, calling the matching Convert method. After that it falls to an IsEnum branch. The name tipoOriL says little, and its meaning is unclear. Since it is used only as "the type being converted to", a plain name like type describes it well.

I am making this a pure rename and not reshaping the chain into a switch or a dictionary of converters. The existing comments describe real quirks, and they should keep applying word for word. DateTime strings parse with the current culture. Bool strings must be "True" or "False". Enums go through int, so the final cast throws for enums whose underlying type is not int. Restructuring would risk shifting those behaviours, and fixing the enum quirk is a separate decision. Alongside this, the same tidy-up corrects a misspelled platform-type local, renames a cancellation-token parameter, drops redundant temporaries and a needless IDisposable cast, and fixes a garbled comment about status codes.

Every reference to the local in this method has to change together, or it will not compile. The name type is legal even though typeof is a keyword. No test change is needed. Existing conversion tests, if any, should still pass unchanged, including nullable targets and the non-int enum case.